The controller type is stored in PlayerPrefs under "typeControler" as bare integers (1 touch, 2 sensor, 3 gamepad), and every script compares against those literals. Nobody can tell from the code which number is which mode, and one mistyped value would silently break controls. The codes should be named in one shared place.

In FishPlayerScript, the touch-began branch hides joyStick when PlayerPrefs.GetInt("typeControler") == 1. The moved-touch branch positions touchPointTransform under the same check. The menus (MenuControls, MenuOptionPlay, MenuOptionScript) write 1, 2 and 3 for touch, sensor and gamepad. FishPlayerNew reads the same touch value, 1. Each of these files hard-codes its own copy of the meaning. I will route all of them through the existing shared MyConstan class, using Value_TypeController_Touch, _Sensor and _GamePad. I will also add music_bg and sound_fx "on" values while the menus are being changed anyway.

The numeric values must stay exactly 1, 2 and 3, because players already have saved PlayerPrefs. The 0 check that seeds the default remains a literal, since 0 means "unset". A quick test should confirm that picking touch in the menu still hides the joystick on touch-began and moves the touch marker. Gamepad should still show the joystick. I also need to search any other remaining files for "typeControler" compared against bare numbers.